When an HTTP request arrives split across more than one TCP read, the connection fails to answer it. The first chunk is fine, but later chunks are not treated as part of that request. Any client whose request is split into several packets should still get its reply before the connection closes.

In the Auto state, the message connection picks a protocol by casting buffer[0] to MessageProtcol. The comment on it says only the first chunk is inspected. When an HTTP request spans several reads, the parser is probably still in Auto when the next chunk comes in. That chunk begins partway through the headers, at "Host:", so buffer[0] names some unrelated protocol or none at all. The request is never finished. The fix I want is for the Auto branch to notice that an HTTP request is already in progress, meaning httpRequest is non-null, and keep treating the bytes as Http. This is better than rewriting the state machine to stay in Http, because the remaining-bytes re-parse path stays as it is. I should still check how httpRequest gets reset between requests, and remember that buffer[0] versus buffer[start] is still a known caveat.

For the test, I rename the existing HTTP test and make it send the request line alone, sleep 300 ms so the bytes arrive as separate reads, and then send the Host header and the blank line. The assertions stay the same: a 200 OK status, the text/plain content type, and the connection closing after the reply.